Formatting a price or lot amount means writing out the full helper-class call every time, and some callers still reach the helpers through an older `Utilities`-qualified name. Price and amount formatting should be callable directly on the decimal value, e.g. `OpenPrice.SetPrice(symbol)`, and callers should use one consistent name for the helpers.

`VFXUtils` is a sealed class that holds only static helpers. `SetPrice` formats a value using the symbol's pip location and returns the raw decimal text when there is no symbol. `SetAmmount` uses the global `ValidLotsLocation` and never reads `sym`. Callers in the order responses write `Utilities.VFXUtils.SetPrice(OpenPrice, OrderSymbol)` and the like. I want these to read as extension calls on `decimal`. C# only allows extension methods in a non-generic static class, so `VFXUtils` becomes `static`, and `SetPrice` and `SetAmmount` take `this decimal`. Marking only the class static without adding `this` would not give the call style I want.

Existing static-style calls such as `VFXUtils.SetPrice(x, sym)` still compile, so the response callers only need their qualifier changed to plain `VFXUtils`. They live under `GarmeNix.Responses`, so the `GarmeNix` namespace is already in scope. I still need to check that nothing creates an instance of `VFXUtils` or calls instance members on it, because a static class forbids both. I also need to check what the `Utilities` qualifier still points at. A test should confirm that both call forms give identical output, that a null symbol in `SetPrice` returns the raw value, and that `SetAmmount` ignores `sym`.